An .olm export whose entries all sit under an "Outlook for Mac Archive" top folder does not behave like an ordinary archive. The folder tree can show the top folder as a folder of its own, and the item lookup does not match such paths. Today's Gmail test for this case only checks that the migration ends, either completed or with a reason, without getting stuck. Such an archive should migrate and convert exactly like one without the top folder: same folders, same mails, same items. This should be checked for Gmail, Exchange and PST.

At the moment the folder tree builder replaces "Outlook for Mac Archive" in a path with a backslash. A path under the top folder therefore keeps a leading separator and probably lands in a different node. The top folder also gets its own entry in olmfolderInfo, with no TreeNode attached. In the parser, a file's FullFilePath still carries the top folder's name when it is compared against archivePath, so no file under it matches. The Gmail test reflects all this: it accepts either "Migration completed" or any "Reason: " status.

I will drop the name and trim leading backslashes so the path matches the plain case. I will then remove every olmfolderInfo entry whose TreeNode is null, because the top folder holds the archive's folders and is not a folder itself. In the file match I will strip "Outlook for Mac Archive" from FullFilePath before the other replacements. A simple string replace is crude, since a user folder with that exact name would also be stripped. I accept that because the export uses the name as its wrapper.

The zip-copying code that builds top.olm currently lives inside the Gmail test. I will move it into a shared internal helper in ConvertTests that writes top.olm into a given folder and returns its path. The Gmail test body becomes AssertMigrated(archive), where null means test.olm, and the top-folder test runs the full assertions through it. This test's System.IO.Compression import is then no longer needed. The PST and Exchange tests become theories over underTopFolder. Each one should require the same folders, mails and items as the plain archive, not just a finished run.